The Linux VDA Director plugin implementation no longer compiles. Short names like Plugin and Registry now resolve to the wrong types because of a nearby namespace and a trace module with the same names. The icon loading call also no longer matches the ImageSharp API. The file needs to build again with the same tracing, registry access and icon reading behaviour, so the Director plugin keeps working.

In this file, Plugin.TraceInformation and the Registry references are written as bare names. Those names are now ambiguous. Inside Obrotro.Dmc.Vda.Command.Implementation, the sibling namespace Obrotro.Dmc.Vda.Plugin is found before the imported Log.Plugin type. Registry clashes with a trace module, Log.Registry. The imports of Directory.Api.PluginApi and the VdaCommunicationApi namespaces probably add names that no longer resolve or that collide, so I drop them. Image.Load(iconFileName, out IImageFormat format) returns a non-generic image, and that can't be assigned to Image<Rgba32>. I switch it to Image.Load<Rgba32> so the pixel type is explicit.

I could fully qualify every Plugin and Registry use. That touches many lines. Instead I put using aliases inside the namespace block, where they take precedence over outer namespace lookup. A short comment says why they sit there. The new ShadowSession file uses the same alias pattern, so it stays consistent. Other files in this namespace that use bare Plugin probably need the same alias. The test is a clean build, plus a check that GetApplicationIcon still loads an icon file and traces through the Log plugin.